The generated config-table readers carry data and accessors that nothing uses. TDGlobalConfig parses and exposes a Key column that the game never reads. TDGlobalConfigTable also keeps a second copy of every row in a list, and offers Reload, count and dataList, none of which appear to be used. All of this costs memory and parsing work at startup, and it widens the surface that has to stay in sync with the spreadsheets. I want the global config table trimmed to what is actually used: rows looked up by id, with their value. Lookups by id must behave exactly as they do now.

Today TDGlobalConfig.ReadRow walks each field on a row and switches on the mapped index: 0 reads Id, 1 reads Key, 2 reads Value. GetFieldHeadIndex builds the header map for all three columns. TDGlobalConfigTable.Parse clears m_DataCache and m_DataList, reads every row, and OnAddRow stores each row with a new id twice, once keyed by id in the dictionary and once appended to the list. The list only feeds the dataList getter. The count getter and Reload, which just calls Parse, sit on top of that.

The neighbouring tables are being cut back the same way. TDShopItem loses its Name column and its list. RemoteConfig and UIStyle lose their row classes altogether. So I'm keeping one consistent shape here rather than hand-editing a single accessor. I'll drop the "Key" entry from the header map and the case 1 branch. I'll keep the index numbering as it is, with Value still at 2, and not renumber it to 1. That way the switch and the map stay in agreement and nothing else that relies on those indices moves. The dictionary capacity becomes 2. Any column that isn't in the map should probably just be skipped by GetFieldIndex, so the existing data files should still parse. I need to confirm how it handles an unmapped header before I rely on that. m_DataList, its Clear and Add calls, Reload, count and dataList all go.

Before removing them, I have to search the project for callers of TDGlobalConfig.key, TDGlobalConfigTable.dataList, count and Reload. Anything left would break the build. Duplicate-id handling in OnAddRow is untouched: it still logs and skips. A test should parse a sheet that still contains a Key column and check three things: that lookups by id return the right value, that duplicate ids are still rejected, and that a second Parse replaces the cache instead of adding to it.